Fridge navigation handlers across the room and fridge screens copy each target page number into a local variable that is used only once, right before calling SendMessage("UpaliFrizider", ...). This adds noise. The calls should pass the page number directly, and navigation must behave exactly as it does now.

In this fridge screen, the StrelicaLevoDugme branch plays sound 0 and then stores 3 in a local `kom`. The StrelicaDesnoDugme branch does the same with 5. Each value is then passed to `UpaliFrizider` through SendMessage on the "KontrolaProtokaKrozEkrane" object. The local is never read anywhere else, and its name says nothing that the nearby comment about neighbour pages 3 and 5 doesn't already say. I'll pass the literal directly. SendMessage boxes its argument as an object either way, so the receiver still gets a boxed int with the same value and the behaviour can't change.

The same pattern appears in the other fridge pages and in the kitchen and bedroom handlers, so I'll clean those up in the same pass. Each one keeps its exact number. I won't pull the page indices into a shared enum or constants yet, because that touches the receiver's signature. A quick check should confirm that each arrow still opens the same neighbouring page.